Several type conversions and lookups in the reflection helper fail or return the wrong thing. Assigning a string to a variable of a type with a static Parse, such as `Version ver = "1.2.3"`, does not use that type's parser. A type name ending in `[]` resolves to a rank-1 multi-dimensional array type, which is not a normal vector array. The last-resort assembly lookup searches for the short name without its namespace, so it rarely finds anything. OR-ing enums whose underlying type is neither int nor long fails. Each of these should give the natural result.

When the first cast attempt fails, the catch block in Cast handles string input by building a Reflected over obj.GetType(), which is string. It then looks for "Parse" on string itself, so the target type's own Parse is never tried. The fix is to reflect over toType instead. That makes `Version ver = "1.2.3"` produce a Version, and the test should assert exactly that. In the array-suffix parser, each closing bracket calls MakeArrayType(rank). When a group has no commas, rank is 1, and MakeArrayType(1) returns the `T[*]` multi-dimensional type rather than `T[]`. So when rank is 1 I call the parameterless MakeArrayType() and keep the ranked call for groups that contain commas. A test should check that a `[]` name gives a type equal to typeof(T[]), and that `[,]` still gives rank 2.

FindObjectTypeElusive treats the text before the last dot as an assembly name, which is fine. But it passes only the trailing segment to GetType, and Assembly.GetType expects a full name. So "A.B.C" has to be looked up as "A.B.C". I am not changing the part that swallows load failures, and the doc comment needs updating to match the new lookup.

For enum OR, the int and long branches cast directly. Every other underlying type falls through to ExecuteStatic on "op_BitwiseOr" of the primitive. Primitives do not define that operator, so the call fails. Widening both operands with Convert.ToInt64 and rebuilding the value with Enum.ToObject on obj1's type covers byte, short, uint and the others without adding one branch per type. A ulong value above long's range would probably still overflow in Convert.ToInt64, which needs a look. A test should OR two flags of a byte-based enum and check the enum type and value of the result.